The tests in JobTests and the Ui base class repeat the same long reflection call to invoke protected event-raising methods such as OnClick and OnDeactivate. This is noisy and easy to get wrong. I want one shared, readable way to simulate those toolkit events in tests.

Right now the minimise-to-tray test in JobTests reaches Form.OnDeactivate and NotifyIcon.OnClick by calling GetType(...).GetMethod with NonPublic Or Instance binding flags and then Invoke with EventArgs.Empty. The Click helper in Ui spells out the same sequence for Control.OnClick. The three copies differ only in target, declaring type and method name. So I'll factor that into a protected shared helper on Ui, next to Click, taking those three values. Click will then use it too.

I'm passing the declaring type explicitly rather than using target.GetType(). GetMethod on a derived type without DeclaredOnly might not find inherited non-public members, and NotifyIcon isn't a Control. JobTests probably derives from Ui, so it can call the helper directly, but I still need to check that. Behaviour must stay the same. The test should still show the form hidden after deactivation, with niNotify visible, and restored to Normal after the tray click.